In the medication stop-date screen, switching quickly from one date definition to another can end up showing, or auto-selecting, the links of the definition the user already left. Links should always belong to the definition currently selected, so the user never picks a stop date from the wrong definition.

At the moment the method clears the selected link, awaits GetStopDateDefinitionLinks for the given definition's DataSource.ObjectId, and assigns the result straight to DateDefinitionLinks. If exactly one link comes back, it selects it automatically. The request is async, so the user can pick another definition while it runs. Nothing stops a slow earlier response from landing after a later one. It then overwrites the list and may auto-select a link from a stale definition.

My plan is to store the awaited result in a local first. Then I compare _selectedDateDefinition to the dateDefinition that started the request. If they differ, I return without touching DateDefinitionLinks or the selection. This is a reference check, so it probably relies on the same instance being stored in the field. I prefer this to cancelling the request because it is smaller and does not need the repository call to support cancellation. The early return also skips the one-link auto-select, which is what I want for stale data. Error handling still needs a look: ErrorDuringServiceCall is reset before the await, so I should check whether a stale failure can still set it. A test should select definition A, then B, complete B's request, then complete A's. It should assert that the links and selected link are B's.